Spinning the camp wheel does not work. Pressing the spin button sends the roll request and the server answers, but the wheel never stops on the slot the reply names. The prize never flies to the bag, the slot's count does not drop, and the winner log is not asked for again. The roll reply seems to reach the wrong handler in the wheel window. The spin should finish on the replied slot and deliver its prize. A job test should cover the whole spin, because the wheel tests today only check that the wheel opens and shows its rules.

In the notification table, NA_RetunActivitysingStart is bound to GameCommand.NGAckCampTurnRoll, the spin's reply. NA_RetunActivitysingAward is a bare 33016 that no code sends. PlayerCampTurntableWnd's own comment says the Award case exists in HandleNotification but is not in the interest list, so that branch never runs. The Start case, meanwhile, receives the roll reply. The spin logic sits behind the wrong id and the Award branch can never be reached. So the roll reply, which should stop the wheel and hand out the prize, is read by code that expects something else.

The fix belongs in the notification table, not in the window's switch. CampProxy forwards the winner log's reply under its own command id and the spin's reply under its own. I bind NA_RetunActivitysingStart to NGAckCampTurnEvent, the winner log, and NA_RetunActivitysingAward to NGAckCampTurnRoll. Then I add NA_RetunActivitysingAward to the window's interest list and cut the comment down to the remaining oddity: NQ_ActivitysingInfo and NQ_ActivitysingStart are subscribed but have no case. I could instead rewrite the window's cases to fit the old ids, but that means moving working branches around. Rebinding two constants keeps each case paired with the reply it was written for. I still need to check that the Start case really handles the winner log's body, which I think it does given its place next to Info.

The camp job tests have to follow the camp the test server now presents. The card expectations change: card 3 becomes the wheel, labelled CampTurntableUI00000001, and card 4 the through card. Neither card is locked any more, so the "closed wheel is locked" assertion becomes a check that card 4's An lock is inactive. The class summary and CampThroughJobTests, which must now click 4/Choose1, change with it. The wheel is open on the plain LoggedInClientFixture, so the CampWheelClient fixture, with its injected NGNtyCampActs and NGAckCampTurnItems lines, can go. CampWheelJobTests can use the ordinary fixture. I should confirm that the default server's wheel items still satisfy the existing prize and rules assertions.

The new spin test joins from the building with camp 3 and opens the wheel from 3/Choose1. It waits until SpriteBG/LabelText1 is non-empty, meaning the winner log has arrived. It then listens for GameCommand.NGReqInstanceDrop while clicking BtnShowTip. The spin animates, so the wait allows a longer timeout of 600. The drop's ItemCoinCollect should hold exactly one collect, with tid 10004. After that, BtnShow's z rotation should sit between 89 and 91 degrees, which is slot 3, and Goods3/Tips should read "[b]1" once the prize has landed.

The test also pins the network side. The server log must contain "0xC505 -> 0xC506 NGAckCampTurnRoll", the spin round trip. "0xC503 -> 0xC504" must appear exactly twice: once when the wheel opens and once after the spin, which proves the winner log is requested again. A count of one would mean the refresh is missing. A higher count would mean duplicate requests, for example from both the Start and Award branches firing.

For edge cases, the rotation check uses a small range instead of equality, because Euler angles come back as floats. The slot count is read through Until, because it drops only after the prize arrives, not when the reply does. The test ends with BackToCity so the shared client collection is not left inside the wheel window.